The de novo code in purifier_api no longer resolves `TaskNames` and `QuantlibProject` to a single type each. This is probably because another namespace it imports now offers the same names. The library should build again with every reference pointing at the intended type. Behaviour, including the multi-project sub-project auto-save after a successful run, must stay exactly as it is.

This file, declared in `quasanix.purifier_api.denovo`, imports `internalclasses`, `Utils` and `PurifierApiExtensionMethods`, among others. It refers to `TaskNames` unqualified. In the all-finished handler, it checks `project.ProjectType == QuantlibProject.PRJ_TYPE.PRJ_MULTI` before calling `AutoSaveSubProject`. Several sibling files are getting the same `TaskNames` alias at the same time, which suggests a second `TaskNames` is now visible somewhere in their imports. The exact source of each clash still needs a look. `QuantlibProject` here probably also now matches more than one candidate.

I could drop or reshuffle using directives, but other code in this file probably still needs those namespaces. So I'll pin the intended types instead. A file-level alias binds `TaskNames` to `quasanix.purifier_api.tasks.TaskNames`. The single `QuantlibProject` use gets the fully qualified name `quasanix.msquantlib.QuantlibProject`. Neither touches logic. The run-completed condition (`ok == true`, non-null project, multi-project type) is unchanged. The check is simply that the build succeeds and a completed multi-project run still auto-saves its sub-project.